Changing a card's network settings (for example a new server port) in the IP dialog fails. The tool tries to reach the card at the values just typed instead of where the card currently answers. Writing new settings must go through the card's current address, and then the card should be reachable at the new one.

Today ConfigIP calls UIToParameter first, because ethernet_parameter_check and GetEthernetData read screen.ScreenEthernetParameter rather than the controls. Only after that does it call MainTools.InitCommunication. The connection is therefore built from the parameters the user just typed, not from the address the card is on now. When the port or IP changes, the card is not there yet, so sending the new settings cannot work. My fix is to open the connection before UIToParameter moves the screen to the typed values, and keep the result and error in reached and commError for later. I keep UIToParameter ahead of the checks. Reordering the checks to read the controls would mean rewriting them.

Several things stay as they are: the failure path still shows the communication error, and a successful call with a null commTemp still does nothing. For this to matter, the screen's current address has to mirror the panel's ScreenIP/ScreenPort, so the property-grid handler must copy those into ScreenEthernetParameter. The test should set a server port on the panel, write a new one through the dialog, and check that the card is then reached on the new port.